When a row in the cloud list view is put into rename mode, the text box shown over its name is bound one way only. Whatever the user types never reaches the row's Name, so the rename cannot pick up the new name. Typing in the box should update the row's Name immediately, keystroke by keystroke.

Today the name cell template stacks a TextBlock bound to Name with a TextBox named EditNameTextBox, and the box is visible only while IsEditingNameMode is set. The box's Text is bound with Mode=OneWay, so it shows the current name but edits stay in the control. Whoever finishes the rename would have to dig the text out of the named box rather than read the row's Name. The new rename path probably takes the entry's name from the row, checks it with something like CheckName and refuses duplicates, so the binding has to write back.

I'll make the binding two-way, which is the TextBox default, and use UpdateSourceTrigger=PropertyChanged. The default trigger for Text is LostFocus, and a rename is often committed with Enter or cancelled while the box still has focus, so waiting for focus loss would lose the last text. The catch is that Name now changes as the user types. A cancelled rename has to put the old name back, and the row's Name setter needs a look to make sure it takes writes. I'll also update the class summary to say typed text goes to Name at once. A test should type into EditNameTextBox and check that the row's Name follows before any focus change.